The personnel ledger screen crashes or does the wrong thing when its list changes under the user. Editing a ledger or adding employees throws if the selected ledger is no longer in the loaded list, because these commands have no can-execute guard. Deleting also goes ahead without checking that the ledger is still present. When the user changes the period while a load is still running, a slower older response can overwrite the data for the newer period. The commands should quietly do nothing when the selection is gone, and stale loads should be ignored.

Today OnEditPersonnelLedgerCommand and OnAddEmployees both look up the selected ledger with First against _personnelLedgers, matching on _lastNotifiedPersonnelLedger.Id. The existing comments already admit that First throws when that id is gone, and the edit command's comment notes that it has no can-execute guard. The list can be reloaded while the notified selection still points at a ledger that is no longer there, for example after a period change or a delete. At that point the command fails with an unhandled exception from a plain button click.

I could add can-execute guards to the commands. That means touching command wiring and raising CanExecuteChanged every time the list or the selection changes, which is more invasive and easy to get wrong. A smaller fix is to use FirstOrDefault and return early when the lookup gives null. The user loses nothing, because there is nothing meaningful left to edit. I'll also update the comments so they describe the new behaviour instead of the throw.

OnDeletePersonnelLedger checks this.LastSelectedPersonnelLedger, not _lastNotifiedPersonnelLedger. It currently shows the "will be permanently removed" confirmation without checking the ledger is still in the list. I'll add an up-front Any check on _personnelLedgers and return before the message box. That way the user is never asked to confirm deleting something that is gone. I need to confirm whether LastSelectedPersonnelLedger itself can be null on this path. The check dereferences its Id, and the method relies on it already, so this probably holds.

The second problem is the asynchronous loads. The ledger load captures queriedId from _currentOuId and builds a ViewPeriod from _periodStart and _periodEnd. The employees load does the same with the selected ledger id. Both pass the captured values to OnPersonnelLedgersLoaded or OnEmployeesLoaded. The comment suggests those handlers already discard results whose id no longer matches. Nothing checks the period, though. If the user moves the period quickly, an earlier request that finishes late can win.

I'll capture _periodStart and _periodEnd into locals next to queriedId. In each completion callback I'll compare them with the current fields and skip the handler when either has changed. I considered comparing against the passed viewPeriod inside the handlers instead. Keeping the guard in the callback means the handlers don't change, and the rule stays next to where the snapshot is taken. This assumes the callbacks run on the same thread that updates the period fields, probably the UI thread via DoAsyncWork. That still needs a look. It also relies on _periodStart and _periodEnd being types whose equality means "same period", which I should check.

Tests should cover four cases. Edit and add-employees should do nothing and not throw when the notified id is missing from the list. Delete should not show the message box when the selected ledger is absent. Loading ledgers or employees, changing the period, and then completing the first request should leave the collections untouched. A request whose period is unchanged should still be applied as before.